Several scenario classes use misleading local and field names. A rotation for dancing figures is called IARotation, though no AI is involved. Mars calls its textures "earth", and another scenario has a misnamed height variable. The names should match their meaning, with no change in behaviour.

In this scenario's particle-spawning loop, each DancingMarcianito gets a position personPos. Its rotation comes from Math.Atan2 on the offset from personPos to a point at Level.HalfWidth, two screen heights below the camera top, minus Stuff.MathPI2. That value sits in a local named IARotation. The name is unclear, since nothing here is an AI. It is simply the rotation of the person figure. The Mars scenario repeats the same line, so I rename it there as well to personRotation. That keeps the two copies easy to compare.

This is a pure rename. The Atan2 expression, the subtraction, and the scale argument (Stuff.Random(0.15f) + 0.55f) all stay exactly as they are. Behaviour cannot change, so no new test is needed. A build is enough to confirm nothing else references the old local name, and since it is a local, nothing outside the method should.